The schema readers under DaoLiteMappingTool.Schemas use local names that are hard to follow and differ from one reader to the next. In the SQLite reader, a loop variable called `e` holds a table name in one place and a DataColumn in another, which is also the name used for the caught exception. The bracket position in GetTypeLength is just `l`. The view list is `Views`, with a capital letter. Descriptive names are wanted, used the same way across all the readers, so each method reads clearly and a reader moving between schemas is not misled. Behaviour must not change.

In the SQLite schema reader, table names are gathered by looping over `tableStrInfos` with a KeyValuePair named `e`. The view-column method loops over `tmpTable.Columns` with a DataColumn also named `e`, and the catch blocks in this file use `e` for the exception as well. GetTypeLength trims the type, stores `IndexOf('(')` in `l`, and returns early when `l <= 0`. Otherwise it cuts the type at `l` and takes the length as `Substring(l + 1, str.Length - (l + 2))`. The view list is declared as `Views`, in PascalCase, next to lower-case locals. None of this is a bug. It is naming, and `l` is easy to misread as `1` in that arithmetic.

I'm doing a pure rename and leaving the logic as it is. I'll rename the KeyValuePair to `pair`, the DataColumn to `column`, `l` to `bracketIndex`, and `Views` to `views`. The other readers need the same treatment so the project uses one vocabulary. The MySQL GetTypeLength uses `testIndex`, which becomes `bracketIndex` as well, and its `TableInfo` local, which shadows the type name, becomes `tableInfo`. In another reader, `proList` becomes `tables` or `views` depending on what it holds, and `prec`, which actually holds Character_Maximum_Length, becomes `length`. In the Oracle-style reader, `SqlType` becomes `sqlType`, and the `tables` lists that really hold views and sequences are named for what they contain. I could also restructure GetTypeLength, for example to check for a closing parenthesis, but that would change behaviour and belongs in its own piece of work.

The worked example in the GetTypeLength comment names `l`, so it has to be rewritten with `bracketIndex`, or the comment stops matching the code. The arithmetic it describes stays the same: for "varchar(50)" the index is 7 and the call is Substring(8, 11 - 9), giving "50". The early-return comment about types with no parenthesis, or types that start with one, still holds, because the `<= 0` test is unchanged.

I need to check that no new name collides with something already in scope. The main risk is `column` or `pair` being used later in the same method, or `views` clashing with a field. Because the catch variables are named `e`, moving the loop variables off `e` also removes any confusion between the two. Whatever other files I touch, I'll only rename locals and won't change any signature.

Tests should show that nothing changed. GetTypeLength should still return "varchar" and "50" for "varchar(50)". Input with no parenthesis, or one that starts with "(", should come back unchanged. The view-column mapping should still send int and long to "integer", float and double to "float", decimal to "numeric", bool to "boolean", DateTime to "datetime", and anything else to "varchar". The table, view and sequence lists should come back with the same contents in the same order. Since the change is a rename, a clean compile is most of the check, and these cases guard against an accidental edit.